Cone rolls on the roll mat come out wrong. Dragging from a corner across the sheet should wrap it into a cone that stands off the mat, and a short drag should roll back. Instead the cone turns the wrong way, so the finished roll's body and outline don't match what the player made.

GetRollerCorners returns the four mat-surface corners of the roll bounds in rollRoot space. Today the order runs minX/minZ, maxX/minZ, maxX/maxZ, minX/maxZ. That is cyclic, so neighbours share an edge, but the doc comment never says which way it winds. The cone code reads the array with a handedness in mind. As I understand ConeRollShape.FindCenterCorner, it takes the lower neighbour of the grabbed corner as the cone's centre and rolls clockwise around it. With the present winding it probably picks the wrong neighbour and the cone spins the opposite way.

I'd rather fix the winding at the source than flip the lookup in the cone code. That keeps the neighbour rule simple. I'll make the order clockwise seen from above, with +z turning towards +x: minX/minZ, minX/maxZ, maxX/maxZ, maxX/minZ. The comment should state this and say who depends on it. Any other caller that assumes the old winding still needs a look. The baked cone hull outline also has to match the new shape. The test should cover two things. A short drag from the near-left corner leaves both layers and makes no food. A full drag held at the far corner yields a cone roll whose mesh has real depth (over 0.3), and the area is left with no layers.